The EasiCamera.Business.Helpers code has to build against the consolidated Sytazo.Paint.Framework namespace. Its imports of scattered Sytazo.Paint sub-namespaces and of namespaces this code no longer uses need replacing. Otherwise the Business layer does not compile cleanly, and the stale dependencies hide what the helpers really rely on.

This helper file imports Sytazo.Paint, Sytazo.Paint.Elements, Sytazo.Paint.IO and Sytazo.Paint.SimpleSettingsRegistry. It also imports EasiCamera.Localizations and Sytazo.Windows.Monitor. Across the Business layer, the Sytazo.Paint imports are being folded into a single Sytazo.Paint.Framework import, though some files keep Sytazo.Paint.Images or Sytazo.Paint.Inks alongside it. Sibling files are dropping dead usings in the same way. I bring this file in line by replacing the Paint imports with Sytazo.Paint.Framework and removing the localization and monitor imports, which I believe this code no longer references. Sytazo.Paint.Settings stays, because it is a separate namespace. The other Sytazo and Myou imports stay too.

The risk is a type that quietly came from one of the removed namespaces. I still need to check each symbol used in the file against Sytazo.Paint.Framework. Ambiguity also needs a look: other files needed aliases such as WirelessCameraMode and a fully qualified System.EventArgs. A clean build is the real test, since behaviour should not change.